Once a save has been committed, the follow-up flow step can still throw, for example when the connection can't be opened or the update fails. The user then sees an error even though the save went through. The flow step should never surface an exception to the caller after a successful save.

Right now DoWithFlow gets its command from SqlHelper.GetCommand1(DBStr) before the try block. It then counts the rows that match keyfld=@keyvalue and, depending on that count, runs an update that sets dook=0. Only a finally block wraps this, so any failure escapes to the caller. That includes a failure while the command itself is being built, since that happens outside the try. The save has already committed by this point, and its dook and alert were set inside the save's own transaction. An exception here therefore only misleads the user into thinking the save failed.

I'll declare cmd as null, build it inside the try, and add an empty catch. I'll also add a summary comment so the swallowing reads as intended. The finally block has to cope with a null cmd. It probably disposes or closes the connection, and that needs checking in its body. I'll also check the callers for any try/catch that now does nothing. A test should make GetCommand1 or the update throw and confirm that DoWithFlow returns without raising.